When a model that contains an attached platform is exported as a plain glTF file (not for MSFS), the parts that come after the platform in the scene graph do not keep their meshes. Reading the file back shows missing geometry. A plain glTF export should contain every visible part's triangles whether or not the model has a platform.

In GlTfWriter's node walk, any AttachedPlatform is turned into an invisible model part with AsModelPart, and that part is registered in _meshDictionary under the current meshIndex. Nothing in that branch checks the target format, so a plain glTF export handles the platform the same way as an MSFS one. Platforms only mean something in the MSFS flavour. My guess is that the plain path never writes a mesh for that invisible part, so the indices after it point at the wrong meshes, or at none, and the later parts lose their geometry. The narrow fix is to take that branch only when _msfsVersion is not FsVersion.Unknown. That leaves MSFS behaviour unchanged and stops a phantom mesh from being registered in plain glTF. I prefer this to renumbering meshes afterwards.

The test has to put the platform ahead of the parts in traversal order. Otherwise the bug never shows. Parking the platform under an animated lift node does that. I then add two boxes on the root with different materials, write with ShortFormat.GLTF, read the file back with the glTF reader and expect 24 triangles, which probably means 12 per box. I also intend to fix the single-LOD model file name in the XML and the skin's skeleton node index in the same file.